The test suites repeat the same "wait until the gameplay stage exists and all 45 marbles have dropped" condition in several places. The copies are inconsistent: some step a frame afterwards and one in PlayStageTests does not. The wait should be defined once so every test waits the same way.

In the BoardTest setup, after an optional Success(team) call, the code waits until Gameplay_Stage.GetInstance() is non-null and stage.Currentmarble == 45, then calls Player.Step(). PlayStageTests copies that wait after dismissing POP_ERROR but leaves out the Step. ResultTests copies both lines after the tutorial OK. The PlayStageTests copy probably drags a chain one frame earlier than the other paths do, which makes it a likely source of flakiness. The duplication also means any change to the board size or the readiness rule has to be made in several places.

I'll move the wait and the frame step into a protected method on BoardTest. Setup and both subclasses will call it, and it will keep assigning the stage field, since callers read stage straight afterward. The condition stays as an inline lambda inside the method rather than becoming a separate predicate, because each caller needs the extra frame too. The existing tests already cover this well: Drag(Chain(3)) scoring 90 and the ResultTests chain loop should both still pass once the board is settled.